Two places that build caliber rows look up the caliber name by casting the item taken from `archs` to `Archive` before reading `Name`. Now that the archive collection is strongly typed, that cast is redundant noise. The lookups should read the name directly, so the code stays clean and type-checked.

Both the table-building path and the inline "name:" path fetch `archs[cCaliberKey]`, cast the result to `Archive`, and read `Name` to get `cCaliberName`. The cast only made sense while `archs` held untyped objects, as a Hashtable would. Since `archs` is probably becoming a typed dictionary keyed by caliber key with `Archive` values, the indexer already returns `Archive`. I can drop the cast and access `.Name` directly. The result is the same, and the compiler checks the type instead of relying on a cast that could fail at runtime.

One edge case changes. If the key is missing, a Hashtable returns null and the code then fails on `.Name`, but a generic dictionary throws `KeyNotFoundException`. Every place that declares or fills `archs` needs checking to confirm the typed collection is used consistently. A test should confirm the caliber name still appears in both outputs for a known key.